The download service has a private flag named Download_WhileLoop_Already_Running that guards against starting the download loop twice. Its underscored, verbose name breaks the project's naming style and is awkward to read. The flag should get a clear, conventional name, with no change to behaviour.

In StartDownloadAsync the flag is checked together with DownloadPodcast.Count < 1 to bail out early. It is set to true before the while loop that runs while DownloadPodcast has items and IsAllowedToDownload holds, and it is reset to false after that loop. The name Download_WhileLoop_Already_Running describes how the loop is built rather than what the state means, and it mixes underscores into a PascalCase property. I'll rename it to IsDownloadLoopRunning, which fits IsDownloadingPodcast and IsAllowedToDownload beside it. This is part of a wider cleanup of misspelled and awkward names across the services.

It is a private auto-property, so the only references should be the early-return guard, the set before the loop and the reset after it. No callers elsewhere should need changes, though a project-wide search is cheap and worth doing. Semantics stay identical, including the existing behaviour that the flag is only cleared after the loop exits. A test, if any, would check that a second StartDownloadAsync call while a download is in progress does not start another loop.